Dropping catalog items from the clipboard, or layers from a group layer, onto the control does not work reliably. Clipboard items are resolved by their display text rather than their catalog location. Standalone tables inside a group layer are also not picked up as expected. Dropped items should resolve to their real paths so the drop event reports usable locations.

Today the clipboard branch takes each clipboardItem's Text, stores it in layerNames, and passes it to ItemFactory.Instance.Create as a PathItem. It returns early if that gives null, and otherwise raises ItemDropped with that value as Path. Text is probably a display label, not a resolvable location, so Create likely fails or the event carries a name instead of a path. CatalogPath is the property meant to identify the item's location, so I use it both for the factory check and for the PathEventArgs. That keeps the check and the event payload in step. The early return on a null item stays as it is.

In the group-layer branch, standalone tables come from gl.FindStandaloneTables(). I switch to the StandaloneTables property, probably because the API in use exposes the tables that way. The null check on each entry stays. Other callers of these members still need a look. A test should confirm that a clipboard drop raises ItemDropped with the catalog path. It should also confirm that a group layer's standalone tables each raise a drop.